The adaptor that forwards MonoBehaviour and Component members to ILRuntime script instances misbehaves when the script class does not define a given member. The lookup result is cached, but the call is still attempted with nothing to call, so calls like enabled, transform, GetComponent, StartCoroutine or name go wrong for any script that does not implement them. These should go to the normal fallback path whenever the script lacks the member. Scripts that do define the member must keep working as before, and the lookup must still happen only once per member.

Every forwarding member in this adaptor follows the same shape. On first use it checks a flag such as m_bIfGotMethod_get_enabled. If the flag is false, it resolves the script method into a field such as m_Method_get_enabled and sets the flag to true. It then guards the call to appdomain.Invoke with that same flag. Because the lookup block always sets the flag to true, the guard is true on every call after the first check, whether or not the lookup found anything. The flag only means "we have looked". It does not mean "we found it".

So when the script type has no matching method, the cached method field is null, and the code still reaches appdomain.Invoke with a null method. That probably throws inside ILRuntime or fails in some other way. The else path after each guard, which presumably falls back to the base behaviour or a default value, never runs. The fallback is meant for exactly this case, so right now it is dead code.

The fix is to guard each invocation on whether the cached method field is non-null, and to leave the flag logic where it is. The flag still does its real job, which is making sure the type is only searched once per member, including when the search fails. I considered a different route: set the flag only when the lookup succeeds and keep the flag as the guard. That would repeat the lookup on every call for members the script does not define, and for hot paths like get_transform or get_enabled that is wasted work. Checking the method field directly costs nothing and matches what the guard is actually meant to express.

The change is mechanical but has to cover every member, or one forgotten case keeps the bug. The members include Invoke, InvokeRepeating, both StartCoroutine variants, StopCoroutine, StopAllCoroutines, the useGUILayout, runInEditMode, enabled, tag, name and hideFlags getters and setters, print, and the whole GetComponent family including the generic one. They also include the legacy component accessors such as get_rigidbody, get_camera, get_audio and get_particleSystem, plus GetInstanceID, Equals and GetType. Print is a special case because it is looked up as a static script method and invoked with a null target. The new guard tests the method, not the target, so passing null there stays correct. For the generic GetComponent the cast to T stays as it is and can still throw on a wrong return type. That is unchanged behaviour and not what I am fixing here.

I don't expect anything outside this file to need changes, since the fields and flags are private to the adaptor. I should still look at what each else branch actually does. Branches that return a value need a sensible fallback, and I want to confirm none of them recurse back into the same adaptor member. That would turn a former crash into an infinite loop.

For tests, I would use a script class that derives from the adapted MonoBehaviour and defines only some members, for example get_enabled but not get_name. Reading enabled should reach the script method. Reading name should take the fallback path without an exception. A second read of both should give the same results, which shows the cached negative lookup is respected. One void member such as StopAllCoroutines and one static-style member such as print should be covered the same way.